After reprojection, the polyline shapefile gets reopened whenever the polyline option is checked, even when that layer could not be reprojected. A layer that was never reprojected should be left alone rather than reloaded, so its data is not needlessly reset or disturbed.

In this post-reprojection block, the point layers are reread (for example, _fs3 has its row count pulled again through NumRows and its coordinates through GetCoordinatesFromPointShape). The polyline file is then reopened from the registration path and textBox_ShpNameInP through OpenShapeFile using only the test checkBox_Polyline.Checked. The comment says the polyline is "reopened the same way", but it only makes sense to reopen a file that was actually rewritten by reprojection. When _fsP.CanReproject is false, nothing on disk changed, so the reload is pointless and may clobber state the user already has.

I'll add _fsP.CanReproject to the condition and make the comment say the reopen happens only if the polyline was reprojected above. I am assuming that flag is what gates the earlier reprojection of _fsP; I still need to confirm that. A test should check that a polyline without reprojection capability is not reopened, and that one that can be reprojected still is.